Restoring the Android device stub and the log between tests happens only in the channel test class. Other test classes that change the channel, the user, the WeChat flag, or read `Debug` lines can leak state into later tests. Every test should start from the same clean device settings and an empty log, whichever class it belongs to.

Right now `ChannelTests` does the cleanup itself. It captures `AndroidDevice.Channel` in a static field when the class loads and clears `UnityEngine.Debug.Lines` in its constructor. Its `Dispose` puts the channel back, blanks `User`, sets `WeChatInstalled` to true, and then calls `Harness.Reset()`. That protects only this class. A test elsewhere that changes these values leaves them dirty, and the static capture relies on whatever the channel was when the class first loaded. I'm moving all of it into `Harness.Reset()`, so one reset restores everything. The channel default comes from the `CHANNEL` environment variable, falling back to "ALIGAME", which no longer depends on load order.

There is one edge case. `Harness.Boot()` calls `Reset()`, so a test that sets a different channel before booting would lose it. `Boot` has to save the channel before calling `Reset` and put it back afterwards. After that, `ChannelTests` needs only a one-line `Dispose`. A test should check that a changed channel survives `Boot`, and that a later test still sees the default channel and an empty log.